Rerunning the common impacts tool duplicates or orphans building attributes when a sensitive land's name has characters the analysis cleans out of attribute names, as "nests" becomes "_nests_" in one. The attribute from an earlier run should be found and reused, and the right ones removed when the user deselects a land.

The attribute lookup here builds sTruncName straight from sElemName and cuts it to 50 characters. The analysis, though, names its attributes through GetCleanName, so the stored name can differ from the raw one. The test expects a building attribute named "Number of Sensitive Lands Crossed _nests_", which shows the stored form. When the raw and cleaned names differ, the lookup misses on a later run, and the tool probably makes a second attribute or fails. The fix is to clean the name first and cut it after, so the key used to look up and the key used to create are both what the analysis stores. The error text keeps the full uncleaned name. I assume cleaning before truncating matches the analysis's own order, which is worth a look.

The removal code in the other file has to build its names the same way, wrapping each CreateString result in GetCleanName. Otherwise deselecting a land leaves its attribute behind. The test should cover three runs over a marsh and point nests. Clicking nests leaves only the nests attribute. A rerun with no click keeps exactly that one attribute and adds no duplicate. Clicking marsh then removes it and leaves only "Building Impact on marsh".